When a user saves an annotated image, the original attachment is deleted before the edited picture is decoded and written to disk. If decoding or writing fails, the user ends up with neither the original nor the annotated image. Saving must never lose the existing attachment: the original should only go away once the edited file has been safely written.

Right now SaveAnnotatedImage starts by checking whether _attachment.ItemId is greater than zero. If it is, the method calls _itemService.TriggerDeleteAttachment and then _attachmentService.DeleteAttachment. Only after that does it decode Base64Image with Convert.FromBase64String. Per the existing comment, only the PNG data-URI prefix is stripped, so any other prefix makes the decode throw. The method then writes the bytes through a FileStream opened with FileMode.CreateNew. Any of these steps can throw: a bad prefix, malformed base64, an existing file at newLocalFilePath, or an IO error. When that happens the record is already gone, and the user loses the original image.

The fix is to move the whole delete block so it runs after the using block that writes the file, just before the existing "delete old => add new file" step. The two delete calls keep their order so the item never points at a deleted record. I considered wrapping everything in try/catch and restoring the original, but moving the block is simpler. A failure in the delete or add steps can still leave things half done, and I won't claim otherwise. A test should feed an invalid Base64Image for an existing attachment and assert that neither delete service is called. It should also check that a successful save still deletes the old attachment.